The circle tween component is hard to read and hard to maintain. Every DOTween call is written as a nested static call through TweenSettingsExtensions and ShortcutExtensions, members carry needless base. and this. prefixes, and the scale target is held in a local called num. Changing an ease, a duration or a step in a sequence means untangling deeply nested calls. The code should read the way DOTween is normally written, with plain member access and a meaningful local name. Animation timing, easing, sequence order and tween ids must behave exactly as they do now.

Today TweenShowCircle builds all of its tweens through static calls. pulsing wraps ShortcutExtensions.DOScale in SetLoops and then SetId, giving a yoyo loop with id "Circle1" plus the instance id. show_circle and hide_circle each build a Sequence with an OnComplete callback, which is wrapped in an explicit new TweenCallback. They append one or two eased DOScale steps and tag the sequence "Circle" or "HideCircle" plus the instance id. The rest of the class reaches transform, gameObject, GetInstanceID, StartCoroutine and its own fields through base. or this. even where nothing is ambiguous. The behaviour works. The problem is that you have to read each nested call from the inside out to learn what a tween does.

These static classes hold DOTween's extension methods, so I can call each one in fluent form on its receiver. For example, transform.DOScale(target, duration).SetEase(ease) is the same call as the static version, and sequence.Append(...) and sequence.SetId(...) work the same way. Generic inference fills in the Tweener or Sequence type argument that the static form writes out. The pulsing and OverScaleAchieved method groups convert implicitly to TweenCallback, so the explicit delegate construction can go. I also rename num to overScale in both show_circle and hide_circle, because it is the overshoot scale that each sequence reaches before it settles. I keep the Mathf.Min arguments and the arithmetic exactly as they are.

I could pull the repeated Vector3 construction or the id strings into helpers. I'm not doing that here. Rewriting only the syntax keeps every tween one-to-one with what runs today, and that is easy to check by eye. The sibling components TweenShowDot, TweenShowCircleGameOver and TweenShowTxt get the same treatment, so the tween code across them stays consistent. One caution from that wider effort: TweenShowTxt also gets new ids there. In this class the id prefixes must not change, because KillEffects kills by "Circle", "Circle1", "OverScale" and "HideCircle" plus the instance id. Changing a prefix here would leave a looping pulse alive after OnPause or OnRestart.

The main risk in dropping base. and this. is member hiding. If TweenBase, or this class, declares its own transform, gameObject or GetInstanceID with new, the bare name could resolve to a different member than the base. form did. I still need to check TweenBase for that. The fields show_delay, m_startScale and the size and speed fields have no locals or parameters of the same name: PlayAnimFromBegin and its coroutine take a parameter named delay, so removing this. is safe there. The fluent calls also need DG.Tweening to be imported in the file. It probably already is, since TweenSettingsExtensions is used without qualification. The hide_circle branch on isStart stays as it is, so a start-time hide still skips the overshoot step.

Nothing outside this class should need to change. The public surface stays the same: OnPause, OnRestart, the OnDisable override and the ITweenEvent implementation keep their signatures. The private method names also stay, so any reflection-based or SendMessage-style callers still find them.

A test should pin down behaviour, not syntax. After show_circle, a sequence with id "Circle" plus the instance id should exist, scale to the overshoot with OutCubic over show_speed, settle to normal_size with InOutCubic over show_speed times 1.6, and then start the "Circle1" loop when pulse is set. After OnRestart, KillEffects should have left no tween with any of those ids running. hide_circle with deactivate set should end with the object inactive.